The print object's create and release helpers still carry opaque short names, tm and uc, that say nothing about what they do. The same goes for their callers' comments. They should have names that state their purpose, so that the creation and teardown path reads plainly and can be maintained.

Right now tm allocates a CPrintReport_InterfaceHS with Marshal.AllocHGlobal and zeroes it byte by byte. Its comment says it also sets up the gate handle, gives the object a new ReportGate and returns its print interface, all with no outer object. uc calls FinalRelease, frees the gate handle at offset 44, and then frees the memory. CreateInstanceDispatch sends a null pv to tm and any other value to tn, and ReleaseObject forwards to uc. The comments in CreateInstanceDispatch repeat these opaque names. I am renaming them to CreatePrintObject and DeletePrintObject. Since tn is the path taken when pv is not null, presumably for an outer object, it fits as CreateAggregatedPrintObject.

This is a rename only. Signatures and bodies stay the same, so behaviour must not change. Every call site and comment has to follow: CreateInstanceDispatch and ReleaseObject, plus sibling names like qy→AtlThrow and ph→ClearExpansionVector in the same sweep. Any remaining reference to tm or uc elsewhere still needs a search. The build succeeding is the main check, and a test should confirm that creating and then releasing the object still round-trips.